The client lookup methods in the client model are cluttered. Each one stores the result in a temporary variable and casts it with `as` to a type it already has, then returns the variable. This hides what the methods do and could turn a type mismatch into a quiet null. I want these methods to return their results directly, with the same behaviour for callers.

BuscaAllClientes, the else branch of BuscaClientes, and the similar filter method further down all do the same thing. They call MODEL_GetAll<Cliente> or MODEL_GetList<Cliente>, apply `as List<Cliente>` to the result, put it in a local `list`, and return it. The selection helper at the end does the same with a local `cli` around ListaParaSelecaoView.ShowLista<Cliente>(...) as Cliente. The generic model methods are probably already declared to return List<T>, which makes the `as` casts redundant. The real harm is that `as` would turn a mismatched type into null without any error. So I will return the calls directly and let the compiler check the types. If those helpers actually return a broader type, the build will fail, and I need to look at their signatures before relying on this.

For ShowLista I keep the `as Cliente` and only drop the temporary variable. Its declared return type is less certain, so the null-on-mismatch behaviour stays as it is there. Nothing outside these methods needs to change, and the public signatures stay the same. A test should confirm that the unfiltered lookup and the filtered lookups return the same lists as before.